The compiled page class Views_Document_DocumentTrackingSearch is tagged with the identifier /Views/Document/DocumentTrackingSearch.cshtml. The view path it should answer to is /Views/Document/IRPDocT.cshtml. Both its metadata and the assembly's list of compiled views should point to that path, so the view engine can locate the page under its real name.

Right now the generated class Views_Document_DocumentTrackingSearch carries a RazorCompiledItemMetadataAttribute whose "Identifier" is "/Views/Document/DocumentTrackingSearch.cshtml". No assembly-level RazorCompiledItemAttribute registers the type. Without that registration the runtime probably cannot find the page by path at all, and the identifier names the old file anyway. I am adding an assembly RazorCompiledItemAttribute that maps the type to "mvc.1.0.view" at "/Views/Document/IRPDocT.cshtml", and I am changing the metadata identifier to that same path so the two agree.

I am leaving the class name, base type RazorPage<DocumentTrackingSearchVM> and the rest of the body alone. Renaming the class would ripple further and buys nothing, since lookup goes by path. The same treatment applies to the other generated views being moved to their new file names. Callers that resolve the view by the old name still need a look. A test should resolve "/Views/Document/IRPDocT.cshtml" and get this type back.